When a player opens a world location that already has one of their marches heading toward it, the map's action button should read "Cancel", and pressing it should cancel that march. The march should not be recalled. This behaviour needs a regression test so the flow stays correct: cancel label, cancel request sent to the server, march removed from the city.

The existing world tests start the game in a city from a saved state, switch to the world view and click cells to open the location dialog. None of them covers a location that a march is already travelling to. I want a test that seeds the state's march queue ("mrq") with a march from the existing March helper, leaving "lrr" empty. It then opens the world, waits for the view switch and the "act.kns" request, clicks cell (102, 204) and waits until the WorldLocationDialog is fully open. I assume 102, 204 is where March("m1", 18) points, but that still needs a check against the helper.

The test should pin three things. First, the WorldGrabButtonBlock's text equals Language.Common.Cancel. Second, clicking it sends "act.mrc" and removes "m1" from city.March. Third, "act.mrr" is never sent, which separates cancelling a march still on its way from recalling it. If the button logic already does this, the test simply guards it; if it fails, the button handling is where I look next. A final GameRun.Wait lets any pending UI work finish before the server shuts down.